The font program kinds, and related enums such as the PDF token kinds and CMap range kinds, have members with meaningless names like lastVariable, valuesPosition and userDataID. Code that checks for Type 3 fonts can't be read or reviewed. Give them descriptive names without changing behaviour.

In the glyph-rendering path the outline is skipped when the program's Kind equals FontProgramKind.userDataID. The nearby comments and the Type3FontProgram constructor, which assigns userDataID, show that this value means a Type 3 font. Across the project valuesPosition is used where Type 1 is meant, and lastVariable where TrueType is meant. The member names say nothing, so each check has to be decoded by hand. I am renaming the FontProgramKind members to TrueType, Type1, Cff and Type3. variableLength keeps its name because its meaning is unclear to me. The order stays the same, so the underlying integer values do not shift. That matters because the comment on PdfTokenKind warns that reordering changes stored or compared values.

This file only needs its userDataID comparison switched to Type3. The space/WinAnsiEncoding condition stays untouched. Other uses in the encoding setup and the Type 3 drawing branch get renamed alongside. CMapRangeKind, PdfTokenKind and the CMapRange members get the same treatment. The remaining enum references probably still need a sweep. Tests should show that rendering output is unchanged, especially that Type 3 glyphs are still drawn as form content rather than outlines.